When a vault device sheet is dragged over the schematic and the cursor leaves before its preview is drawn, the sheet's placement is never finalized and the temporary sheet object is never destroyed. It lingers after the drag. Every loaded sheet should be cleaned up on leave, whether or not a preview was shown.

In the drag-leave handler, the DeviceSheet branch sits inside the block that erases a drawn preview with ExportToScreenInvert and then calls SetSymbolDrawn(false). The enclosing condition is probably whether the symbol is currently drawn. The FinalizePlacementProcess, DestroyObject and null-out of deviceSheet are nested inside that same branch. So they only run when a preview was on screen. A loaded sheet whose preview was never drawn, or was already erased, keeps its placement open and its object alive.

I'll move the cleanup out of the drawn block into its own check on DragMode == DeviceSheet and GetSymbolLoaded(). The inverting erase stays inside, because it only makes sense for something actually drawn. The loaded guard stays: an unloaded sheet never started placement, and calling finalize on it would be wrong. A test should cover three cases. Leaving with a loaded but undrawn sheet finalizes it, destroys it and clears deviceSheet. Leaving with a drawn sheet still erases it and then cleans up once. Leaving with an unloaded sheet calls nothing.